When a particle system is toggled inactive, the main style renderer's visuals stay active. The module renderers are hidden, but the main renderer is not. Also, if the main renderer's render slot gets removed, reapplying the same style never recreates it, so the particles simply stop showing. The main renderer should follow the system's active state and recover its slot just as the module renderers do. The system should also stop routing submission callbacks through an empty handler.

Today the component keeps only `_renderer`. When the active state changes, it calls `manager.SetRenderersActive(active)`. That probably covers the module renderers but not the main one, whose slot from `SetupVisuals(Manager)` has `ActiveSelf` set once and is then forgotten. So I need to keep that slot in a field, `_rendererSlot`. In the active-state branch I set its `ActiveSelf` too, guarding for null and for `IsRemoved`, since the slot can be torn down from outside.

The setup method returns early when `renderer == _renderer`. That blocks recovery after the slot is removed. I'll relax the early return: skip only when the renderer is the same and it is either null or its stored slot is still alive. Otherwise the old renderer is unregistered, `SetupVisuals` runs again, and the new slot gets `ShouldBeActive`. Assigning `_rendererSlot = renderer?.SetupVisuals(Manager)` also clears the field when the renderer becomes null, which keeps the null check in the early return consistent. That way the null renderer case never touches a stale slot.

`OnVisualsSubmitted` is empty. The renderers track their own submissions, so I'll pass null to both `UpdateVisuals` calls and delete the handler. I still need to check that both `UpdateVisuals` implementations accept a null callback.

Tests should cover three things. Toggling the system inactive and back flips the main renderer slot's `ActiveSelf`. Removing the slot and reapplying the same style creates a new active slot. A null renderer never throws.